Submitting exactly one internal status code row under ADD_INT_STATUS_CODE is not validated, and a request that leaves out that table entirely is rejected as a whole. A single row should be checked like any other batch, and omitting the optional table should not fail the request.

The inner check on ADD_INT_STATUS_CODE requires the table to exist and `Rows.Count > 1`. A single row therefore never reaches the primary-key setup (PROCESS_ID,INT_STATUS_CODE) or the validation that follows. That is an off-by-one: the right bound is `> 0`. Separately, the `else` attached to the enclosing condition sets `blnTableValidatedInt = false`. Success needs all six table flags, so whenever that outer branch is skipped, which is probably when no internal status codes are supplied, the whole save fails even though nothing was wrong. Setting the flag to true there treats "nothing to validate" as passing.

I am keeping both fixes local rather than reworking how the six flags are combined. I still need to look at what the outer condition actually tests, to be sure that true is right in every case where the `else` runs. Tests should cover one row (validated and accepted when valid), several rows (behaviour unchanged), and a request without the table, which should succeed if the other five tables are valid.